The interval tree set no longer builds. Its removal and query code still calls members under names the other parts of the class have dropped: node links and fields, the overlap and point search helpers, interval subtraction, root replacement and the size bookkeeping. I want this part brought in line with the rest, so that the set compiles again and behaves as it did. After a removal, each ancestor's cached maximum end point and height must still be correct. The type should also be clonable, since callers expect to copy a set.

The removal path works like this. It finds the nodes that overlap the requested interval, picks the one whose stored interval equals the item, or else the first one, and unlinks it. A leaf is simply dropped. A node with one child is replaced by that child. A node with two children is replaced by its predecessor when it leans left (positive balance) and by its successor otherwise. After that, maximum end points are recomputed from the deepest changed node upward. The logic is fine, but it is written against an older vocabulary: lowercase `left`, `right`, `parent`, `balance` and `isLeftChild` fields, `Interval` on the node, `Subtract`, `OverlappingNodes`, `CollectAt`, `CollectOverlapping`, a settable `Root`, and `Size` and `TotalSpan` properties. The other pieces of the partial class now use `Left`, `Right`, `Parent`, `Balance`, `IsLeftChild`, `Data`, `MaxEndPoint`, `WhereOverlapping`, `FindOverlappingNodes`, `CollectNodesContainingPoint`, `Difference` and `Count`. This file has fallen behind, so nothing compiles.

Renaming the calls is the smallest fix. I could rename everything else back to the old names, but the rest of the class already agrees on the new vocabulary: the node's `ToString`, `UpdateHeight`, the rebalancing code and the merge-on-add loop. So this file is the one that moves.

There are a few places where a rename alone is not enough. Root replacement has no setter under the new names, so I route it through `InsertNode`, passing null when the tree becomes empty. That probably assigns the root directly, but I still need to check how it handles a null argument and whether it resets the new root's parent link. The bookkeeping also changes: `Size` becomes `Count`, which means `Count` needs a setter I still have to confirm. `TotalSpan` is no longer tracked, so I drop that subtraction instead of keeping a field that nothing else maintains. The revision counter still goes up on every removal.

`UpdateMaxValue` is called throughout removal but has no definition under the current names. I add it as a walk from the given node up through `Parent`. At each step it calls `UpdateMaxEndPoint` and `UpdateHeight`, so both the cached maximum end and the height are correct all the way to the root. Refreshing height here matters because the two-child case chooses its replacement from `Balance`, which depends on heights. I also add `Clone`, which returns a new set built from this one. I should check that the copy constructor exists and copies the nodes rather than sharing them. The queries `FindAt`, `ContainsOverlap` and both `FindOverlapping` overloads switch to the renamed collectors and project `Data` instead of `Interval`.

The edge cases are mostly in removal. Removing the only node must leave an empty tree with `Count` at zero. Removing the root when it has one child must promote that child. In the two-child case, the predecessor can be the left child itself, and the successor can be the right child itself. Those shortcuts reattach only one subtree, and the refresh must start at the replacement. In the deeper cases, the refresh starts at the replacement's old parent. When the removed interval carried the largest end in some subtree, every ancestor's `MaxEndPoint` has to be recomputed.

Tests should cover these cases. Remove a leaf, a one-child node, the root, and both two-child shapes, then check `Count`, in-order contents, and that `FindAt` and `FindOverlapping` no longer return the removed interval. After removing the interval with the largest end, a point query just past the new maximum should return nothing, which shows the pruning uses the refreshed value. Finally, check that a clone is equal to the original at first and is not affected when the original is changed later.